When a test opens a message box or dialog that it never planned an answer for, the UI test helper does nothing, so the box stays open and the test hangs. Unexpected boxes should instead make the test fail quickly and say which box it was. Answers should also go to the box opened most recently.

Right now Press returns at once when Answers is empty. It also walks Application.OpenForms from first to last, skipping the main Form and any window that is not visible, and it matches button text against Answers.Peek(). If a modal box appears that no test asked for, nothing ever answers it. The test thread then blocks until something times out, or forever. With nested boxes, walking in opening order can also pick the wrong one, because the window that takes input is the one opened last.

I'll cast OpenForms to Form and reverse it so the newest box is checked first. I'll move the empty-queue check inside the loop, after the main form and hidden windows are skipped. There, if the form is Modal, I record "unexpected: " plus its title in Answered and close it, then return. Non-modal windows stay open so the test can still use them. A test should open a box with no queued answers and assert that Answered holds the "unexpected:" entry and that the run finishes instead of hanging. WaitAnswered probably needs a check that it reports these entries as failures.